The partial class of the vault service that handles key rotation, authorization upgrades, authority checkpoints and governance paging still uses the old, unclear names for its injected options, authentication helper and store. It also reads founder-succession flags and a usage-tuple element that no longer carry those names. These methods should work against the current dependency and result names, with the same checks, MFA requirements and status codes as today. That keeps the service consistent with the rest of the class and keeps the checkpoint rule about when a founder counts as gone correct.

Several methods in this part of `VaultService` reach their collaborators through short, unclear fields. `ahr` supplies `PublicOrigin` for the rotation proof's audience check. `ahq` runs `AdministrativeMfa` in `UpgradeAuthorization` and `CheckpointAuthority`. `ahp.Run` opens the read transaction in `Governance`. The other partial files of the same class also still call `ahq.AdministrativeMfa` and `ahp.Run`, and they move to `auth.AdministrativeMfa` and `store.Run` alongside this one. I want every reference here to use the same `options`, `auth` and `store` members so the class reads consistently. The behaviour stays identical: the same audience string, `PublicOrigin` plus "/v1", and the same MFA call placed after the admin or owner gate.

`CheckpointAuthority` is the part that needs the most care. It derives `finalRemoval` from the result of `LegacyFounderSuccession`, currently through `HasAcceptedTransfer` and `HasOwnerExitProof`. That result now exposes `Revoked` and `Suspended`. The rule keeps its shape. The founder counts as gone either outright, now when `Revoked` is set, or when `Suspended` is set and the migration roles also list the founder as "removed". The comment above the rule has to describe this in the new terms: removed by the owners, or suspended plus a "removed" role. Otherwise it would still talk about transfers and exit proofs. How `Revoked` and `Suspended` are computed inside `LegacyFounderSuccession` still needs a look. I should confirm they line up with the intent and that I am not just swapping one pair of booleans for another with a different meaning.

The rest of the checkpoint gate stays as it is. The caller must be the founder, or, once `finalRemoval` holds, an identity that appears in the legacy owners, holds the "owner" role and is an available member. After that gate, the authority head must still be at revision 0, the administrative MFA check runs, and the supplied statements hash and roles must match the server's view. The error codes also stay the same: "founder_checkpoint_required" with 403 and "authority_already_initialized" with 409.

`AuthorizationDocumentUsage` returns a named tuple whose second element is called `Entries`. The zero fallback used when the scope is not an organization is written as `(Bytes:0L,Entries:0L)`. I am renaming that element to `Count`, in the return type and in the fallback, so it matches what `AuthorizationRootMetadataBytes` probably returns. A mismatch here would only produce a tuple-name warning rather than an error, but the names should agree. Only `roots.Bytes` feeds the metadata estimate, so the numbers do not change. Callers of `AuthorizationDocumentUsage` that read `.Entries` still need a look, because they will have to use the new name.

I considered keeping the old field names and adding aliases, but that leaves two ways to reach the same dependency. A plain rename across the partial class is simpler. Other files change alongside this one. They have the same MFA and store renames, an explicit `Mutate<object>` on `MemberSecurity`, removal of `IncidentUpdate`, and a reworked recovery-custody filter. None of them alter what this file relies on beyond the shared member names.

Tests should pin down the checkpoint rule. A successor owner with the "owner" role who is an available member should be able to checkpoint after the founder is revoked. The same should hold after the founder is suspended and holds the "removed" role, but not when the founder is only suspended. Tests should also check that the rotation audience still has to equal `PublicOrigin` plus "/v1", that a checkpoint or upgrade without a valid MFA code still fails, and that `Governance` paging still rejects `limit` above 100 with "invalid_page".